Every formula function class overrides a method named AddSubscriber that actually evaluates the function and returns its result. The doc comments already say "Evaluates the function and returns its result." The name hides what the method does and gets in the way when implementing or reviewing function evaluation. The evaluation entry point should have a name that says it evaluates, used the same way across all function classes.

In this file three function classes override AddSubscriber with the same five parameters: a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId. The bodies clearly compute results. One applies a default order of zero when the optional order argument is absent, one defaults to 3 significant digits, and one sets defaults for row, column, abs_num, a1 and sheet_text. The summary comments describe evaluation, so I am renaming the override to Evaluate. The signature, the parameter names and the bodies stay the same. This is a pure rename, so behaviour must not change.

Because these are overrides, the abstract or virtual declaration in the base function class has to be renamed too. So do every other subclass, and the many sibling files change the same way. I also still need to check the call sites in the calculation engine. One missed override would stop the build, because the compiler reports that no suitable method was found to override, so the compiler catches stragglers for me. A wrapper that forwards the old name would be possible, but keeping both names invites confusion. Existing formula calculation tests should pass unchanged. That includes checking that optional-argument defaults still apply, which confirms dispatch still reaches these bodies.